In compiled scripts, 「TのN」 or 「Tの(N-1)」 on an array, with a variable or a bracketed expression after の, does not read or assign the element counted from 1 the way the interpreter does. Only a literal number after の works today. Compiled and interpreted runs need to agree on both reading and assigning such elements.

In the compiler, an ObjectAccessPhrase whose member is a 数値字句 is already treated as an element access on assignment. When the member is a 変数字句 or a 囲い句, it goes down the member path instead. There it is probably looked up as a member named after the variable, or as a noun procedure, so 「TのN」 reads the wrong thing. I'll add a small predicate, IsElementAfterNo. It is true when the member is a variable or a bracket and the receiver's indexed PType is a PTypeArray. The read path calls EmitIndexedElement with zero-based false before the noun-procedure and .NET-list handling. The assignment path in the other file checks the same predicate alongside the number case and routes to 要素へ代入する.

Restricting this to arrays matters. On a non-array receiver, 「XのY」 with a variable Y may still mean a member or a noun procedure, so those must keep their current path. Tests should cover reading and writing 「TのN」 and 「Tの(N-1)」 on an array, confirming one-based counting. They should also check that a variable after の on a non-array value still resolves as before.